A local in DoActionMove is named _goalPos, with the underscore prefix the codebase uses for fields. Readers can mistake it for a member. Rename it so it reads clearly as a local, and change nothing about how the card moves toward its slot.

DoActionMove builds a goal position from the slot's CardSlotPosition x and z and the card's current y. It steps transform.position toward that goal with Vector3.MoveTowards at _moveSpeed times Time.fixedDeltaTime. Once the position equals the goal, it calls SetModeWait. The variable holding that goal is called _goalPos. Its underscore prefix matches private fields like _moveSpeed, so the method looks like it reads and writes shared state when it does not. The same naming cleanup is happening in other files: _slotWidth becomes slotWidth, and misleading names like bottomleftCornerWorldPosition and mouseWorldPos get fixed. This rename fits that effort.

I'll rename it to lGoalPos, which marks it clearly as a local. There are three uses: the declaration, the MoveTowards call and the equality check. All three must change together. The equality still works as before, because MoveTowards returns the target exactly once it is in reach. Behaviour is unchanged, so there is no new test to add beyond confirming that the card still reaches its slot and switches to wait mode.